When creating a database fails, either because a database with the requested name already exists or because a COM error occurs during creation, the open server connection is left open. The connection should be closed before the error is reported, so failed attempts do not leave connections hanging.

In CreateDatabase, the code checks sqlServer2005.Databases.Contains for the initial catalog and throws BLEDatabaseException with _DatabaseAlreadyExists if the database exists. Later, the catch for COMException logs through BLEDatabase.history and rethrows as a plain Exception. Neither path closes the connection, and the `opened` flag shows the method may be holding an open connection at that point. I will not use a finally block, because the success path probably wants the connection to stay open and a finally would close it there too.

So on each error path I check `opened`, call Close(), and then throw, keeping the exception types and messages as they are. The guard matters because the connection may never have been opened, and Close() probably should not run then. I still need to check whether Close() can throw, since that would hide the original error. A test should confirm that creating an existing database, or hitting a COM failure, leaves the connection closed and still raises the same exception.